When the clipboard is busy and we try to report which program has it open, the lookup itself can throw. The owning window may be gone, or the process may have exited. The result is a crash instead of a message box. The lookup should fail quietly, and the user should still get the prompt.

Right now the code takes the handle from GetOpenClipboardWindow, passes it to GetWindowThreadProcessId, and then calls Process.GetProcessById(ProcessID).ProcessName without checking anything. If no window holds the clipboard, the handle is zero. If the window is already destroyed, the call returns 0 and ProcessID stays 0. GetProcessById then throws ArgumentException for a missing process, and reading ProcessName can throw InvalidOperationException if the process exits in between. Either way the exception escapes before OnMsgBox is reached, even though the name is only decoration for the message.

I'll guard the lookup: the handle must be nonzero, the thread id returned must be nonzero, and ProcessID must be nonzero. I'll also catch exactly those two exceptions and leave whoHasTheClipboard at whatever it held before. A broad catch would hide unrelated bugs, so I'll avoid it. A test should cover a zero handle and a process that exits before the lookup, and check that the message box still appears.